When a template fills in an attachments field (as lists and exports do), it should show the attached files' names, such as "note.txt", rather than the field's raw stored value. A template report of files should read like what users see elsewhere.

In LiveObject.GetValue, the display path takes the stored string and hands it straight to FormatValue. FormatValue handles dates, object IDs, item specs, line breaks and length cuts. An attachments field holds serialized data, so anything that renders fields for display, templates included, probably prints that serialized form instead of file names. The fix belongs in GetValue, not in template code, because lists and exports go through the same call. When the format is not Raw, the value is non-empty, and FieldDef.GetFieldFormat reports aAttachments, I rebuild a FileAttachmentCollection from SerializedData and join the Name values with ", ". That matches how link keys are joined. The result still goes through FormatValue, so length limits and line-break handling still apply. Raw returns earlier, so saving and comparing stay unaffected.

An empty value is skipped so it does not get parsed. I also update the doc comment. In the existing ItemJobsTests case that attaches note.txt, the test should check that FillTemplate with "Files: [[ITEM.FLD:TFILES]]" on the saved item's live object gives exactly "Files: note.txt".